The page for editing a release's deployables still asks for the old application-level task, ManageApplicationReleases, to allow access. Access checks should now rest on the BuildMaster secured task for managing releases. Then the rights that govern releases elsewhere also govern this page.

EditReleaseDeployablesPage is marked with SecuredTaskRequired(ApplicationTasks.ManageApplicationReleases). That ties its access check to the older ApplicationTasks set and not to the BuildMasterSecuredTask set. As other pages move to the new tasks, this page would be gated by a privilege that admins may no longer grant or see. I am swapping the argument to BuildMasterSecuredTask.ManageReleases. I keep the attribute, which still carries the check. I don't add a manual check inside the page, because the attribute is the pattern the page already uses. The other attributes (Tag, canonical URL, navigation category) stay as they are.

Other pages that still reference ApplicationTasks.ManageApplicationReleases probably need the same swap. I still need to check whether the old enum value can be removed or is needed elsewhere. I also need to check how existing role grants map to ManageReleases, so current users do not lose access. A test should confirm that a user holding ManageReleases can open this page and that a user without it is refused.